When an admin saves the device settings, a change to default password (I) or (II) is sometimes silently not saved or logged. This happens when the new value is already in the list, for example after swapping the two passwords or setting both to the same value. Each password should be saved whenever its own slot changes.

Right now the save logic decides whether default password (I) or (II) changed by asking whether `_DevicePassWordService.DefaultPasswords` contains the entered value anywhere. The in-memory list is positional: slot 0 holds password (I) and slot 1 holds password (II), per the existing comment. A membership test ignores position. If the admin swaps the two passwords, or sets (I) to whatever (II) currently is, `Contains` returns true. The encrypted app setting is then not written, the list slot is not updated, and the log entry is skipped.

I'll compare each field against its own slot instead. I check the count first, so a list with fewer than one or two entries counts as a change and doesn't throw on indexing. The existing update branches already handle a short list; for (II) I can see the `Count > 1` check, and I assume (I) does something similar. A test should cover swapping the two passwords, setting both to the same value, and starting from an empty or one-item list. Each case should confirm that the setting is written and the action is logged.